In VersaSearchInfoList, the private field that holds the sorted view of the list is called sortedEvents, but the list holds VersaSearchInfo items, not events. The name looks like it was carried over from another list class and misleads anyone reading GetSortedList, GetInfo, GetIndex or GetCount about what the field contains. I'd like the field renamed so it plainly describes VersaSearchInfo items, with the comments that mention it updated to match. Nothing about sorting, lookup or counting behaviour should change. This is a readability cleanup only.

VersaSearchInfoList derives from ReadOnlyListBase and keeps a private SortedBindingList<VersaSearchInfo> named sortedEvents. During loading, after IsReadOnly is set, the list calls GetSortedList with the default sort expression in ascending order, and that call assigns the field. GetSortedList builds a new SortedBindingList over this, applies the sort and returns it, so each call replaces the field. GetInfo checks the index against the field's Count and returns the item at that position. GetIndex walks the field looking for a matching Oid. GetCount returns the field's Count. Nothing in the class is about events, so the name probably came from a similar list elsewhere and no longer fits.

I'm renaming the field to sortedInfos, which matches the item type and the class name. The field is private, so the rename stays inside this class. Every use has to change together: the declaration, the assignment and ApplySort call and return in GetSortedList, the bounds check and indexer in GetInfo, the foreach in GetIndex, and GetCount. Two comments refer to the field by name, the one next to the load-time GetSortedList call and the one inside GetSortedList, and I'll update both so they don't point to a name that no longer exists. I'm not changing the method names, the argument checks or the MobileException message text. The message already says VersaSearchInfoList.

A broader cleanup is tempting. GetSortedList's side effect of replacing the field that GetInfo and GetIndex read from could be split out, and GetIndex could use the list's own lookup instead of counting by hand. Either would change behaviour or calling contracts, so I'm leaving both alone and keeping this to a name-only change that's easy to review.

Since behaviour doesn't change, the main check is that the project still compiles and no stray reference to the old name remains. If tests exist, they should confirm that after loading, GetCount equals the number of items, that GetInfo and GetIndex follow the order from the latest GetSortedList call, and that GetInfo still rejects negative and out-of-range indexes as it does now.